A long press on a product tile or search-result row in the POS product search currently jumps straight to the product detail view. Instead it should open a small menu for that product, titled with its name, so the cashier can pick an action deliberately rather than being thrown out of the result list.

In PosScreen today, the long press on a search hit (the context-menu event on `.pos-hit`) appears to go straight to the method that sets `_openProduct = hit`, which shows the product hero view. I want that gesture to set a separate `_hitMenu` field instead, through a small `OpenHit(ProductHit)` helper. The markup will probably need to render a `.pos-context-menu` with the product name in an `h2` and an "Åben produkt" button that leads to the existing open-product path. That way the old behaviour stays reachable, and the menu has room for more actions later. I'm keeping this as its own field rather than reusing `_openProduct`, so the menu and the detail view don't get mixed up.

The lookup test that long-pressed a hit and expected the hero right away now has to click "Åben produkt" first. A new test should search for "kaffe" under the "Varer" tab and long-press the hit. It should then assert that the menu heading reads "Kaffe, stor" and that `.pos-products` is no longer rendered while the menu is open.